Code refers to the same UI languages under several different names (TH/EN, Thailand/English, Thai_TH/English_US, Thai/English). These need to collapse to one consistent pair, so that the report screen's language picker and its Thai/English text filtering still pick English correctly, and the project builds cleanly with a single way to name each language.

In this report code, the language combo's "EN" item stores (int)PxResource.Languages.English as its value. GetTextByLanguage picks the tag to strip from that same enum: "<en" when the language is Thai, and "<th" when it is English. Across the project the same two languages are spelled TH/EN, Thailand/English or Thai_TH/English_US depending on the file. I am settling on Thai and EnglishUS everywhere. Here Thai already matches, so only the English references need to move to EnglishUS. I would rather not keep the old names as aliases in the enum, because that leaves the inconsistency in place and invites the mixed spellings back.

The combo value is an int cast. I still need to check whether EnglishUS has the same numeric value the English member had, since a stored or compared report language could otherwise shift. Every other reference in the project has to move as well, and the compiler should flag any I miss. A test should confirm that GetTextByLanguage drops the "<en" part for Thai and the "<th" part for EnglishUS, and that choosing "EN" in the combo yields EnglishUS.